The call to token.Context.Storage.FindEntities that looks up stored AI feedback proposals for an element no longer matches the storage API, because its parameter names were renamed. The file fails to compile. The lookup needs to build again and keep the same behaviour: the same filters, sorting, paging, culture and limit.

Right now the proposal lookup calls FindEntities with the named arguments sort, objClassifier, attrName, viewFilter, itemKinds and token. The storage method's parameters seem to have been renamed, so those names probably no longer resolve. Because every argument is passed by name, renaming alone breaks the call even though the values still make sense. The fix is a one-to-one rename at this call site. sort becomes orderByTypes, objClassifier becomes entityTypeFilter, attrName becomes typeStringFilter, viewFilter becomes attributeFilter, itemKinds becomes itemKindFilter and token becomes contextToken. The values stay exactly as they are.

Switching to positional arguments would also compile, but it hides which argument is which, and mixing up the several nullable or enumerable parameters would fail silently. Named arguments keep the call readable. I still need to check whether other callers of FindEntities use the old names. A test should confirm that stored proposals filtered by proxy.OriginKey come back with the same sorting fallback to FacetView.OrderBy and the same paging as before.